The sync-edit setup and teardown code is hard to read. Border colours are written as raw casts of magic integers (one of them negative), and `Invalidate` calls go through redundant casts to `TWinControl`. Readers can't tell which colours are meant without decoding the numbers. The code should name the intended colours and call `Invalidate` directly on the memo and owner, with the same behaviour as today.

The constructor fills in the border styles for active and inactive sync words. For the four active borders it casts 16711680 to `TColor`, and for the inactive bottom border it casts -16777201. In VCL terms the first is blue in BGR order, 0xFF0000, and the second is the system-colour encoding for the button face. `TColor.clBlue` and `TColor.clBtnFace` say that directly. I should confirm that those named constants resolve to the same values, so the drawing stays identical, including under theme changes, where `clBtnFace` still has to resolve as a system colour. The same goes for the `FormatType` and border line types, which I am leaving as they are.

Separately, after `ResetSelection` the code calls `((TWinControl)memo).Invalidate()`, and the list-delete path calls `((TWinControl)FOwner).Invalidate()`. I plan to drop the casts. That needs a check first: I am assuming the declared types of `memo` and `FOwner` already descend from a control that exposes `Invalidate`. If either type hides or overloads it, dropping the cast could change which method gets called. No test should see any change. A rendering check that active borders are still blue and the inactive underline still matches button face would pin this down.